In the SelectionReminderWindow positioning code, the screen's working area lives in a local named `wa`. That name is cryptic beside the surrounding comment, which talks about WorkingArea. It should be renamed so the placement math reads clearly. Window placement must not change.

Right now the positioning method copies `screen.WorkingArea` into a local called `wa` right after it has the screen. It then uses that local's Right and Bottom, minus the scaled width, height and margins, to place the window near the bottom-right corner of the working area. The comment just below already refers to WorkingArea in physical pixels. The two-letter abbreviation makes the reader translate back to that name, so the code and its explanation drift apart for no gain.

I'll rename the local to `workingArea` and update its two uses in the `PixelPoint` construction. This is a pure rename: the value, the scaling math and the computed position stay exactly the same. Inlining `screen.WorkingArea` at each use would also work, but a named local keeps the `Position` expression short. The local is method-scoped, so nothing else in the file needs to change. No new test is needed beyond confirming the build still succeeds.